When the app resumes, there is no test coverage for the review prompt or the update check. The wanted behaviour: if the last review request was long ago, a resume asks the store for a review. Once that has happened, the next resume checks the server for a newer version. If the user accepts that update, the store listing opens. Without a test, a regression could spam users or hide updates unnoticed.

The resume path does two things. It asks for an in-store review through the store review plugin, and it checks for an app update. Both are gated by stored preferences, probably "ReviewDate" and "LastUpdateCheck". The ordering is the part most easily broken. On one resume, the app should ask for a review and not also show an update dialog. The update check should come on a later resume. I want an end-to-end test that pins this down inside the existing "Server" collection, so it can use the ServerFixture. I will write an updates.csv with a higher version (99.0.0) for appId 601, and delete it in a finally block so other tests are not affected.

The test first clears the recorded CrossStoreReview calls and starts the app fresh. It then backdates both preferences before launch so that both gates are open. After launch, the only recorded call should be RequestReview with testMode false, which shows no update dialog interfered. Visiting settings and pressing back triggers a second resume. That should show a dialog titled with the update's title, "Logbook Pro Mobile 99". Answering "Yes" should make the last recorded call OpenStoreListing for com.logbookpro.android. Because the test imports Plugin.StoreReview, the test build probably needs a fake plugin that records calls and exposes ClearCalls. That still needs a look.